The ad-network adapters pass their banner and interstitial setup callbacks under names that vary from network to network. This one uses createBanner and initInterstitialFns. Its named arguments should match the shared setup parameter names so the adapter keeps building against the common factory.

This adapter hands the shared factory a set of named lambdas. Banner setup goes under createBanner and interstitial setup goes under initInterstitialFns. The LoopMe adapter is being switched in the same pass from bannerFns, interstitialFns and rewardedFns to setupBanners, setupInterstitials and setupRewarded. So the receiving parameters are probably being renamed to those names, and C# named arguments that no longer match will fail to compile. The fix is to rename the argument labels only. The lambda bodies stay untouched: the isTop check against BannerCfg.Type.Top, the bannerLoaded subject, and the interstitial cacheResult subject with its note that there is no no-fill event.

I considered keeping the old labels through some alias in the factory. I chose matching names instead, since the other adapter is converging on one vocabulary. Any rewarded callback in this file probably needs checking against setupRewarded too. The test that matters is compilation. Beyond that, a smoke check should confirm that banner and interstitial cache results still flow as before.